Before an item's official session, AttrPartBill amounts such as design, total and cumulative-completion are priced at the official item price instead of the temporary price. They should use the temporary price until the official session starts, so interim bills come out right.

The amount properties in the 金额计算属性 region (DesignAMT, BargainAMT, ChangeAMT, AbandonAMT, WaterDestroyAMT, TotalAMT, ChangeBargainAMT and the TComp* family) all multiply by the raw _ItemPrice field. The ItemPrice property, not the field, is probably where the session-aware rule lives: TempPrice while the static SessionCode is below OfficialSessionCode, the real item price after that. Reading the field skips that rule. So the cleanest fix is to have every one of these getters call ItemPrice rather than copy the comparison into each one. The PComp* amounts already go through PreItemPrice and stay as they are.

One test should pin the behaviour: SessionCode 3, OfficialSessionCode 5, TempPrice 10. Check DesignAMT, TCompAMT and CompAMT. Then set ItemPrice to 12 and confirm CompAMT does not change until SessionCode reaches 5, where it should become 800. That last value depends on PreItemPrice still giving the temp price for the previous completion, which I should confirm. SessionCode is static, so each test must set it itself.